In the old-certificate exchange form, two related problems need fixing. A new certificate can be printed and only then rejected by the cumulative quantity check. Printing can also go ahead before the new certificate number has arrived. Looking up an old certificate whose product type is not in the local list crashes the form. The address box is filled from the wrong field, and the saved phone number can differ from the one printed. The new number is written from a worker thread. Exchanges should be checked fully before anything prints, and the saved record should match the printout.

Right now `FrmMakePaperA_Load` starts a thread that runs `GetPaper`. That method assigns the result of `ss.GetMyPaper()` straight to `txtQuarNONew.Text` from the worker thread, even though the box belongs to the UI thread. The load comment already says the box may still be empty when the form shows. The print handler checks only the old number's length, so a user who clicks quickly, or who has no stock left, can print a certificate with an empty new number. I'll fetch the number on the worker thread and marshal only the assignment with `txtQuarNONew.Invoke`. Then, next to the old-number check, I'll refuse to print unless the new box holds 10 characters. That check reuses the existing error message.

The bigger issue is ordering. The cumulative check sums `GetPtNewPapers(oldPaper.QuarNO)` and compares the total against `oldPaper.TotalWeight`. It currently runs inside the "did it print successfully, save?" branch, after the paper has already come out of the printer. So an over-limit exchange wastes a physical certificate and leaves no record. I could keep the check there and only reword the message, but the paper is still lost that way. Moving the same logic up, after the single `totalNew > totalOld` check and the product-type check and before the paper-size setup, stops the job before printing. When there is no local record for the old certificate, only the single check still applies. I'll update the nearby comment about the running total so it describes the new order.

In the old-certificate lookup, `Protypes.Where(...).FirstOrDefault()` can return null when the stored `ProductType` is not in the local list. The code then dereferences `protype.ParentId` and crashes before the buyer, destination and carrier fields are filled. I'll guard both dropdown assignments with a null check and leave the type for the user to choose. The parent type must still be set before the subtype, because `dropProudctType_SelectedIndexChanged` rebuilds the subtype list. `txtAddressAndDepart` is currently filled from `oldPaper.Chandi`, but that box is the producing department, so it should come from `oldPaper.ProductDepart`.

On save, `infoNew.DepartPhone` takes `Range.DepartPhone`, while the printout draws `txtDepartPhoneNew.Text`. If the user edits the phone number, the record and the paper disagree. Saving the box's text keeps them consistent.

There is also resource cleanup. The template `Bitmap` is never disposed, and the brush, fonts and pen created in the print-page handler are never released either. This handler runs for every page of every job, so I'll wrap the bitmap in `using` and dispose the drawing objects once the text has been drawn. The `PigClientEntities` context used to mark the number as used should sit in a `using` block around `UseOne` and `SaveChanges`. The sibling exchange form has the same cross-thread assignment, print-before-check order and leaks, and the make-paper form has the same cross-thread assignment and leaks, so they need matching fixes.

A test should cover both exchange forms, with their different quantity box names. Looking up an old certificate with an unknown product type should not throw, and the buyer should still be filled. A known certificate should fill the quantity, unit, buyer, product subtype and the producing department from `ProductDepart`. An exchange that would push the cumulative total past the old certificate's quantity should be rejected without any page being printed. The test should also check that printing is refused while the new number box is empty.